The async data loader doesn't work correctly against the current services and cache. Name-based lookup and guid lookup call service methods that no longer match. Asking for all guid models can also wrongly return a partial or empty cached set: it trusts the id-based "all cached" flag. I want correct lookups by name and guid, and all-guid-model requests served from the cache only when a complete guid set was cached earlier.

The loader falls through to the service whenever the cache misses. For names it calls GetModelFromName on the id-model service. For guids it calls GetModel on the guid-model service. Those calls need to target the service's GetModelByName and GetGuidModel. The two-method name split cannot be because a single GetModel overloaded on int and string would be ambiguous. I am only renaming the calls. The surrounding null checks and the store-through-id-store path stay as they are, though the exact service signatures still need a look.

The more substantive bug is in the all-guid-models path. It asks AreAllModelsCached<T>() before reading GetAllGuIdModels<T>() from the cache. The holder tracks completeness separately for ids and guids, so the id flag says nothing about whether the guid dictionary is full. A type could be marked complete by id, or the guid cache could hold only a few entries from single lookups, and the method would return a short list. I switch the check to AreAllGuIdModelsCached<T>(). I also need to confirm that the fetch-everything branch sets that guid flag after storing. A test should call GetAllGuIdModels twice and assert the same instances come back. It should also check that earlier single guid fetches don't make a later full request return a partial list.